The patient-base host's startup code no longer builds against the remote-fitting helper and the Manufacturer enum. It still passes the manufacturer module by reference and switches on a BTE manufacturer. The SyleDor skin should load for the SyleDor manufacturer, and remote-fitting launches should still hand off correctly.

At startup the host calls RemoteFittingStartingHelper.StartAnotherProcessIfRequired with initialAction, args and iManufacturer passed by ref, and returns at once when the helper hands the launch to another process. The helper declares that last parameter as out string. It always resets it to empty and fills it only from a remote-fitting link's moduleId. So the call has to use out. One consequence needs a look: any value iManufacturer held before the call is now discarded. If earlier code sets it, that assignment is probably dead or must move after the call, since the integer branch below reads it.

Further down, the skin switch maps Manufacturer.BTE to the "SyleDor" skin. BTE names a hearing-aid style, not a manufacturer, and that case no longer lines up with the enum. The case that matches the skin name is Manufacturer.SyleDor. The AudiofonBrazil case and the others stay as they are.

A test should pin down two things. A SyleDor manufacturer selects the "SyleDor" skin. A non-link initialAction leaves iManufacturer empty and lets startup continue.